The code that drives the multi-apply price window, and the code around it, reaches shared state through `NorenStores` members with names that say nothing: `qwq`, `qwx`, `qws`, `qwj`, `qxa`. The focus helper it calls, `UFT_Helper.aclv`, is just as unclear. Nobody can tell from a call site whether it reads settings, the user session, the entity store or the Blu order handler, so reviewing or fixing basket, line and sub-line price modifications is slow and error-prone. Give these members and the helper meaningful names across the project, with no change in behaviour.

Today this class does three things: it restores book filtering from a stored string, it moves focus to the percentage box after a short delay, and it builds modify requests for baskets, lines and sub-lines. Every one of those paths goes through `NorenStores` members whose names give nothing away. The filtering data comes from `qwq.yau(UFTConstants.abem, "")`. The logged-in user comes from `qws.LoggedInUser`. The broker handler fields `rfk`, `rfm` and `rfl` hang off `qwj`. The status log calls are `qxa.adhk(...)`. When I read `BluModifyBasket(NorenStores.qwj.rfk, order, ...)` I cannot tell which object is being passed without going to its declaration. That is the real cost here.

I want names that describe each role. `qwq` becomes `settingsStore`, and its `yau` read becomes `GetValue`. `qwx` becomes `entityStore`. `qws` becomes `userData`. `qwj` becomes `NorenBlu_Handler`. `qxa` becomes `bluStore`. `UFT_Helper.aclv` becomes `RunOnStaThreadWhenReady`; here it defers setting focus on `txtPercentage` by 150. I'm keeping the scope to these store and helper names on purpose. Members such as `aijj`, `adhk`, `rfk`, `rfm` and `rfl` keep their current names for now. Renaming everything in one pass would make the change far harder to check, and the store names give the most readability per edit.

I could have added local aliases or wrapper properties in this class that point at the old members. The code almost invites that, since the same `qws.LoggedInUser` read repeats in several places. But that would leave the unclear names in the shared type and in every other consumer. The same members are used elsewhere: the basket acknowledgement handlers, the order-entry view model that reads `ExchangeList`, `GetPlaceOrderTypes` and `ClientAccountIdsList`, and the startup sequence. So the rename has to happen on `NorenStores` itself, and every call site across the project moves with it. The other view-model references there get the same treatment, for example `qzt` to `bluCreateBasketViewModel`. I'll need to search the whole solution for any remaining uses, including reflection or string-based lookups if there are any. Those would not fail at compile time.

This file also has a `using NorenMsgApi;` that probably nothing here still needs. I'll drop it and let the build confirm that. The other files have similar stale usings, such as `UFT_Interaction` and the dialog and page namespaces.

The rename must not change behaviour, so the edge cases are the existing ones, and they must stay exactly as they are. In the line path, the window still closes after each line even when the row was skipped, so a multi-row submit closes it on the first row and then again from `CompleteSubmit`. `BasketOrderId` is still parsed with `ulong.Parse`, while the line and sub-line paths use `GetULongValue`. `SoftPrice` still falls back to `Int64.MinValue`. I'm not touching any of that, only the member paths.

For testing, a compile across the solution is the first gate. Beyond that, a test should check three things. The basket, line and sub-line modify calls still receive the same handler objects as before, now reached through `NorenStores.NorenBlu_Handler`. `UserId` and `BasketInitiatorUserId` still come from the session user. The status messages logged through `bluStore.adhk` keep their text and their boolean flags. I'd also check that the saved filtering string is still read under the `UFTConstants.abem` key and split on `'|'`, and that focus still lands on the percentage box after the delayed call.